The unqualified `Day(...)` calls in the handcard form's date-formatting code can no longer be trusted to reach the Visual Basic day-of-month function, because another `Day` name is probably visible to these classes. The same pattern appears in several other forms. This code builds the `LogDay` strings, fills the begin/end day boxes and sets up the default search window, so every call has to keep producing the current zero-padded two-digit day. The goal is for each form to compile unambiguously. Formatting and query behaviour should stay exactly as they are.

In handcard, the load routine and the query/print paths build date strings by hand. They take `Year(Today)`, pad `Month(Today)` and `Day(Today)` to two digits with `VB.Right("00" & ..., 2)`, and join the parts with dashes. `bdd.Text` and `edd.Text` get today's padded day the same way. Inside the reader loops, `LogDay` is rebuilt from `rs("date")` using the same three functions. Every one of these calls uses the bare name `Day`.

The trouble is probably a name collision rather than a logic bug. If some other `Day` is reachable from these classes, the compiler either reports an ambiguity or binds the call to the wrong thing. That could be a member, a type or an imported name. `Year` and `Month` do not seem to have this problem, since only `Day` needs attention and the other two calls can stay as they are. The same collision would hit every form that copies this pattern. machticket, hubcoinrate, issuelist and eater also build `LogDay`, the day text boxes, or the `halt` and `redate` values with bare `Day`, so they need the same treatment.

I'll fully qualify each call as `Microsoft.VisualBasic.DateAndTime.Day`. handcard already has a `VB` alias that it uses for `Right`, so `VB.Day` would be shorter. The other forms don't all use that alias, though: they mix `Strings.Right` and `Microsoft.VisualBasic.Right`. Using the full module path reads the same in every file and doesn't depend on how each file's imports are set up. It also names the `DateAndTime` module directly, so nothing else can be picked up. Renaming whatever else is called `Day` is the other route, but that reaches into code these forms don't own and could break other callers.

The behaviour should stay the same in every case. The qualified function is the one the bare calls were meant to reach. Its result still goes through `Str`, `Trim` and the two-digit pad, so a single-digit day still comes out as "03" rather than "3" or " 3". In the reader loops, `rs("date")` is an Object, and the call depends on the same implicit conversion to a date as before. A null or non-date value in that column would fail now exactly as it did earlier; this change doesn't touch that.

The `bYYMMDD`/`eYYMMDD` strings are built from the text boxes, not from `Day` directly. Since those boxes get the same values as before, the `@bdate`/`@edate` parameters don't change. In handcard's load, `eYYMMDD` is still built from the `b` boxes. That is how the code already works, and it is outside this change. I'll still check for any remaining bare `Day(` uses in these forms and elsewhere in the project so I don't leave a call that only half-resolves.

For verification, the first check is that each touched form compiles with no ambiguity warnings. After that, a test should fix the output for a known date with a single-digit day and month. It should assert that `LogDay` is four-digit year, dash, two-digit month, dash, two-digit day. It should also assert that `bdd.Text` and `edd.Text` hold the padded day and that the record-derived `LogDay` in the reader loops matches the stored date. For eater, the test should confirm that `halt` is still an eight-digit yyyymmdd string with no separators.